In the absence list, after I save a change, open the detail, step to the next absence and go back, the list does not stay on the absence I was just looking at. Going back should keep the absence shown in the detail selected, so the list does not lose my place.

Today the workflow list state re-applies SetmPos after every Load, whenever the list is non-empty. That selects the record the controller remembers, which is probably the saved one. So after Next has moved the detail to another absence, going back reloads the list and snaps to that remembered record. Underneath that, the base Load only restores the old row index, clamped to the list length. It does not restore the object, so a reload that reorders rows can land on a different record.

I will make the base Load remember the selected object first. After loading it finds that object again, or a loaded copy of the same stored record, matched by type and store oid. If neither is found it falls back to the clamped old position. The workflow list should only use SetmPos from a save until another row is selected through SetSelected. Unstored records are matched only by Equals, and otherwise use the position fallback. The test edits row 13, saves, opens the detail, steps next and goes back. It asserts position 1 and personnel number 1002.